The troubleshoot run's state object is hard to read. Its back-reference to the client has a name that says nothing about what it is. The method that runs the worker's active test is named as though it only does a slow preflight, but it also runs the full start test. Anyone reading the troubleshoot path has to work out what these mean before they can follow how rows are recorded. I want these names to say plainly what they refer to and what the method does, with no change in behaviour: the same rows, ids, states and timing as today.

The DiagnosticRun nested class holds one troubleshoot run. It has the linked lifetime token source, the lease tag and label maps, and a reference back to the SyvoLioClient that created it. That reference is a public field called `aed`, and every member goes through it. CheckAsync and the lease loop call its CheckResult. ClockAsync calls ReadClock. ApiDnsAsync reads `_api.BaseAddress`. HasFailed scans `_diagnosticChecks`. The per-lease path builder reads `run.aed._diagnosticChecks`. PortCheckAsync forwards to DiagnosticConnect. The active test uses `_session.DiagnosticAsync`. The name `aed` is unclear, and since it appears on almost every line of the class, it makes the whole run harder to follow. I'm renaming it to `owner`, because the field is exactly that: the client that owns the run.

The second problem is `PreflightSlowAsync`. It sends "preflight" or "start" depending on its `preflight` flag, and the default is false, so in the common case it is not a preflight at all. It polls every 250 ms while the job is running and under 27000 ms, and cancels a job that is still running. It then records the normal-helper row under the caller's `normalId`, one row set per lease with a ":label" suffix (the normal outbound gets no suffix), and a `normal-ipv6` row. An IPv6 failure becomes a warning, and that row appears only when the default name is kept. Every lease tag missing from the job gets a skipped capture-helper row. What it really does is run the worker's active checks. `ActiveChecksAsync` says that, and it matches the doc comment on CheckNormalPath, which is the caller I need to update.

I could go further. I could pass the client through a constructor, or fold these methods back into SyvoLioClient itself. Either one would change the structure that other partial files rely on: the run is created in the troubleshoot method with an object initializer, and ResultPaths reaches into the run's fields. Keeping this to a pure rename keeps the review small and keeps the run's shape as it is. Other partial files of SyvoLioClient are getting similar naming cleanups at the same time. Those go alongside this change rather than being tied into it.

Because SyvoLioClient is split across partial files, the rename has to reach every use. That means the field declaration and PortCheckAsync next to CheckNormalPath, and the `new DiagnosticRun{...}` initializer in the troubleshoot method. It also means all the uses in this file, including the static-looking path builder that goes through `run.`. The compiler will catch any I miss, since the field is no longer there under the old name. I should still search the project for any reflection or string-based use of either name. None is likely, but it is worth a look.

Nothing about behaviour should move. The strings sent to the worker ("preflight", "start", "poll", "cancel") stay as they are. So do the check ids in the filter, the skipped-row texts, and the detail suffix with job id, generation and worker pid/start time. The 27000 ms deadline and the 250 ms delay are also unchanged. A null job still records one skipped "capture-helper" row and returns early.

Existing tests of the troubleshoot run, if any, should pass without edits beyond the method name. The useful tests to pin this down drive the renamed method against a fake session. A null job should yield exactly the single skipped row. A custom `normalId` should rename the normal-helper row and suppress the IPv6 row. With the default id, a failing IPv6 check should surface as a warning. A lease absent from the job should get a skipped "capture-helper:label" row. The path builder should keep unsuffixed rows and only the matching lease's suffixed ones.